Undoing the deletion of a media bin does not fully restore it: the items that were in the bin should end up back in it, as they were before the delete. At present undo may bring back an empty bin, which silently loses the user's organisation.

When a bin is deleted, the code records where the bin sat in Bins. If IndexOf returns -1, that index is clamped to 0. The items are then unbinned, the bin leaves Bins, and the bin state and pool counts are refreshed. Only after all that is a RemoveMediaBinAction built and passed to UndoRedoService.Record. If the action's constructor takes a snapshot of what it needs for undo, such as which items point at the bin's id, it runs too late. By then no item references the bin, so the snapshot is probably empty and undo reinserts a bare bin. I still need to confirm that the constructor does this capture.

The fix is to build the action right after the index is clamped, before any item is unbinned, and keep the Record call where it is. Recording stays after the mutation and only the snapshot moves earlier. Moving Record itself up would also register the action before the delete has actually happened. A test should delete a bin that holds several items, undo, and check that each item points at the bin again and that the bin returns at its original index. A second case should cover an empty bin.